The small fixed-size dialogs build their controls in code. Right now they pick up whatever default font the system gives them and have no declared design-time scaling. On machines with a different default font or a high DPI setting, labels and buttons can come out at the wrong size and captions may be clipped inside the fixed client area. These dialogs should look the same everywhere, with a consistent font and proper scaling to the screen's DPI.

In this tutorial dialog the code creates the three labels, the three text boxes (txtSel, txtNewVocs, txtRepeatVocs), cmdOK and cmdCancel. It gives them only Location, Size and Text, with no Font. It then sets a fixed ClientSize of 312 by 136 and FixedDialog borders, and sets no AutoScaleDimensions or AutoScaleMode. So the text size comes from the inherited default font. The pixel layout (labels 220 wide, buttons 81 by 25) is only right for the font and DPI it was designed on. Nothing tells WinForms what that baseline is, so it cannot rescale the layout.

I plan to give each control an explicit Arial 8.25 font. I could set it once on the form and let it inherit, but the other dialogs I'm touching set the font per control, lblMark keeps its own bold 12pt Arial, and I want one pattern everywhere. Setting the font does not replace DPI scaling. So I also set AutoScaleDimensions to 96 by 96 with AutoScaleMode.Dpi, and I put those before ClientSize so the layout is scaled against a declared 96-DPI baseline. The same edit goes into the other code-built dialogs too: the audio, training, export, online and the other tutorial forms. A manual check at 96 DPI and at a higher scale should confirm that the captions fit and the buttons are not clipped.